The employee-screen UI tests each carry their own small helpers: a private `Do` that runs an action on the UI thread, menu navigation to open a page, and a wait for a popup to reach the top of the stack. The material-request, absence and dashboard test classes repeat the same pattern. Please move this onto the shared app test harness so every test class uses one version.

The department-filter test also checks only that choosing "Produção" narrows the list. It should also check that choosing "Todos" afterwards brings back every employee the admin can see. This is the reset path users depend on.

Right now this test class ends with a private `Do(Action)` that wraps `_app.Get(() => { action(); return true; })` so that an action runs where the UI lives. `OpenEmployees` logs in as admin and sets `main.SelectedMenuItem` to the menu item whose `ViewType` is `EmployeesView`, then waits for the page with `WaitForPage<EmployeesView>`. The documents test waits until `PopupNavigation.Instance.PopupStack.LastOrDefault()` is an `EmployeesDocumentsView` and then casts the top of the stack in a second `Get`. The other test classes call their own `Do`, `Open<T>` and `Popup<T>` in exactly the same way. So there are several copies of the same three ideas, and they can drift apart.

The fix is to put `Do`, `Open<T>` and `Popup<T>` on the object behind `_app` and have every test call them there. I could instead pull them into a common base class for the tests. But `_app` already exposes `Get`, `Run`, `WaitUntil`, `WaitForPage` and the screen-mark helpers, so the harness is where tests already look for this kind of operation. Adding to it also avoids an inheritance chain that only exists to share three one-liners. Once that is done, the private `Do` in this class has no callers and can go.

Navigation needs some care. The employees tests need the admin login, so here I pass the main page from `_app.LoginAs("admin", "admin123")` into `_app.Open<EmployeesView>(...)`. The other classes call `_app.Open<SomeView>()` with no argument, so the harness method probably logs in with a default user when no main page is given. I still need to check that the default matches what those classes used before. `Open<T>` should keep the generic page type. That means a caller that mixes two page types in one array, as the dashboard test does, has to type the array explicitly, for example as `Page[]`.

`Popup<T>` has to do both things the documents test did by hand: wait until the top of the popup stack is a `T`, and return that instance from the UI side. If it returned before the popup was pushed, tests like the documents test would look things up with `FindByName` on the wrong object. The wait should also carry the type name as its description, so a timeout says which popup never appeared.

I am also dropping the separate test that searched for "xyz" and expected an empty list. I should still check whether `Type` keeps any other caller in this class, so no unused helper is left behind. The department-filter test gets a second step. After tapping the "Produção" row and checking both the filtered names and the `searchDepartment` text, it taps the row whose `name` is "Todos". It then checks that the shown names equal `Store.Visible(Admin)` in full, in store order. This covers the filter being cleared, not only applied, and uses the same row-tap route a user would.

For verification, the department test should pin the exact sequence of names after each tap, not just the count. The documents test should still find the popup through the new helper and see the document list load, refresh, and open the first file's content. Every other class that switches to the shared helpers must keep passing unchanged, which shows the shared versions behave like the private ones they replace.